The time-scale unit that means "the whole project, with no date bounds" is called `FullProject`. That name fits poorly now that the scale is used beyond project views. It should be called `Complete` everywhere it is referenced, and the range and shifting behaviour should stay exactly as it is.

The date-range helper switches on `TimeScaleUnit`. For the unbounded case it returns the widest representable range rather than adding days, since adding days would overflow. When shifting a range, that case does not move the dates at all and only truncates start and end to midnight with `.Date`. Both branches key on the `FullProject` member.

The enum member is being renamed to `Complete`, so these two case labels have to follow, and every other switch or comparison on this member across the project probably needs the same rename. I will keep the branch bodies as they are, comments included, because only the name changes.

Serialized or persisted values are worth a check: if the unit is stored by name, older data could stop mapping, so that needs a look.

Tests should pin down two things for `Complete`: the range helper still returns the extreme bounds, and shifting leaves the dates at midnight without moving them.